The score counter's "Nums" sprite does not stay where it was placed in the scene. When the counter starts, it jumps away from its authored position, and every later reset sends it back to that wrong spot. Nums should start at its authored position and return there on every reset.

Right now the setup code finds Nums and calls Reset before it reads Nums.transform.localPosition into OriginalVec. Reset sets Nums' localPosition from OriginalVec, but at that point OriginalVec has not been assigned yet and probably still holds its default value. So the first Reset moves Nums away from where it was authored. The capture that follows then records that displaced position as the home position, and later Reset calls keep returning Nums to it. The existing comment describes this order but treats the result as intended.

The fix is to read the position into OriginalVec before calling Reset, and to rewrite the comment to match. I leave the ScoreNums[0].alpha assignment after Reset. The same ordering bug appears in the sibling score scripts, and they need the same change. A test should check that right after initialization, and again after a later Reset, Nums' localPosition equals its authored position.